The advance-payment settlement model (probably InvoiceAdvancePaymentSettlement) and its search class declare their private backing fields and SQL-building methods, but expose no public members for the columns. Callers such as DTO readers, searches and views expect properties like EntryID, InvoiceFK, InvoiceAdvancePaymentFK, Notes, the audit columns, the display and customer columns, and the _1/_2 search ranges. Because those members are missing, the project does not build and the rows cannot be filled or read. Both classes should expose every column their callers use, with the same names and types as the backing data.

Today each class has its private fields and a method that builds the EXEC string, and then stops. There are fields such as _EntryID, _InvoiceFK, _InvoiceAdvancePaymentFK, _Notes, _SysRef, _SysRowVersion and the audit fields, and in the search class _EntryID_1, _EntryID_2, _InvoiceFK_1 and so on. No public property reads or writes them, so every caller that names a column fails. The sibling models I am fixing at the same time, such as the crime-reporting attachment and data plan models, have the same gap. In the visitor-feedback case I am turning auto-properties into wrappers over the fields that already exist, so the pattern is settled.

For each column that has a backing field, I add a property that gets and sets that field. An auto-property would leave the field unused, and any code inside the partial class that reads the field would get a different value than callers set. The property type must match the field exactly: int? for CreatedBy, UpdatedBy and the range bounds, long for SysRowVersion, bool for IsDeleted, and a plain int for the FK and EntryID columns. Some columns have no field. These are AdvancePaymentAmount, VatExcludedAdvanceAmount, CustomerName, Display, Id, InvoiceInformationId, InvoiceInformationNumber and LoingCompanyId, and they become plain auto-properties. I keep the unclear spelling of LoingCompanyId because callers probably bind by that name. SysDataSP is static on the main class, since its SQL-building method probably reads it without an instance. On the search class it is an instance property, as in the attachment search model.

I still need to check the other model files in this batch for the same gap, and check that no second partial file already declares any of these names, since that would cause a duplicate-member error. A test should confirm the project builds. It should also set each wrapped property and check that the SQL-building methods pick up the value, for example that a value in EntryID_1 appears in the search string. Finally, it should check that a DTO reader fills the decimal amounts and nullable dates without type mismatches.